When the daily refresh runs, the friends data is not written to disk. The test expects FriendsShip.sav to hold a giftNumber of 3, but after the reset the value stays only in memory. It should be saved with the other daily state, so a restart does not lose or undo the refresh.

There are two daily-refresh branches in LocalDataMgr. Each sets choseWorldData.advGiveNum to 5 and calls SaveChoseWorldData, then sets playerSaveData.upDateTime to DateTime.Today.AddHours(24) and calls SavePlayerData. GameMgr.Instance.friendsSaveData is never written in either branch. Other code probably resets the friends gift count during this refresh, and the new test expects giftNumber to be 3 in FriendsShip.sav. Without a save here, that change lives only in memory.

I will call SaveFriendsData(GameMgr.Instance.friendsSaveData) in both branches, right after the chose-world save and before upDateTime is written. An existing comment says the chose-world data must be kept even if the player save fails. Putting the friends save in the same spot extends that ordering to the friends data. I still need to check where the gift count is actually reset, so I know it happens before this point. The test should pin down that FriendsShip.sav holds giftNumber 3.